The CLI's JSON output names the same concepts differently from one command to another. The summary/library comparison emits `RowCount`/`Rows`, timestamp fields `OldModified`/`NewModified`, path fields `Old`/`New`, and note text as `Text`. Other commands use `EntryCount`, `...MtimeUtc` and similar names. Scripts that consume several commands have to special-case each one. The summary output should use the shared vocabulary: entry count and entries, mtime-UTC timestamps, old and new paths, and a message field for note text.

Right now the summary command fills its result with RowCount and Rows. Each row DTO carries OldModified and NewModified, which are passed through CompareArguments.Utc, plus Old and New, which are the path strings from row.Old and row.New. The note DTO puts FileSetNoteText.Describe(note) into Text. The container `info`/`list` output already uses EntryCount and MtimeUtc, so the summary names are the odd ones out. I am renaming them to EntryCount and Entries, OldMtimeUtc and NewMtimeUtc, OldPath and NewPath, and Message. The values and the --changed-only behaviour stay as they are. The count still reflects the filtered rows, while Counts and Identical still cover the full comparison. The comment that explains this needs to name EntryCount so it stays accurate.

I could add a JSON naming policy or attributes that map old names to new ones. But that would hide the real property names behind an extra layer, and it would only move the inconsistency rather than remove it. Renaming the record parameters keeps the source-generated CliJsonContext in step automatically. That means the DTO record declarations, CompareLibraryResult and the note DTO all have to change together, and any documentation or JSON schema describing these fields probably needs updating too. This is a breaking change for consumers, so it probably deserves a release note. Tests should pin down the exact property names in the serialized summary JSON, check that null timestamps and paths still serialize for added or deleted rows, and confirm that with --changed-only EntryCount equals the number of filtered entries while Counts stays whole.